Decryption in HybridStreamCipher.DecryptStream has two small code-quality problems. It stores the result of the seek to offset zero in a variable that is never read. It also passes the transform to the CryptoStream by casting an element back out of the disposables array instead of using the transform directly. Behaviour should stay the same, but the intent should be plain, and analyzer warnings about the unused local should go away.

Right now DecryptStream seeks the incoming stream back to the beginning, because the sealed key header is at the very start of the file. It assigns the returned offset to a local named position that nothing reads. Later it builds the disposables array from transform and aes. It then builds the CryptoStream from disposables[0] as ICryptoTransform. That works only because transform happens to be the first element. Reordering the array would quietly hand null, or the wrong object, to the crypto stream.

I'll keep the seek call for its side effect and drop the assignment. I'll pass transform straight to the CryptoStream constructor. The array stays as is, so callers still dispose both objects. leaveOpen stays true, so the caller still closes the file stream. A round-trip test should pin that decrypting after a prior read still starts at offset zero and returns the plaintext. It should also check that the underlying stream remains open after the CryptoStream is disposed.